The ValdaRio UI tests stop compiling once tests for the shared data library get their own namespace under Tests. References to the shared models, such as GrupoAlumno and Tarifa, resolve to the wrong namespace. They need to bind to the real shared library again so both test suites can live side by side.

These tests sit in namespace Tests.ValdaRio and refer to the shared models by the partial name DatosCompartidos.Modelos. Examples are the GrupoAlumno built in UnGrupoDeAlumnosNuevoSaleEnBusquedaGruposAlumnos and the Tarifa.GetTarifa(1) call. C# resolves that first identifier by searching the enclosing namespaces outward. If a namespace called DatosCompartidos exists under Tests, which is probably what the new test code brings, it is found before the top-level one. Modelos then does not exist there and compilation fails. The file already works around the same shadowing for its own app: it writes global::ValdaRio.Maestras... because Tests.ValdaRio hides the real ValdaRio.

I follow that existing convention and prefix these references with global:: instead of adding a using alias or renaming the new test namespace. It is explicit, local, and matches how the file already handles the problem. Every other unqualified DatosCompartidos reference in this file and in sibling test files under Tests still needs a look, because any of them breaks the same way. The check is simply that the whole test project compiles and these two tests keep passing unchanged.